The PST writer code is full of casts and conversions that do nothing: attachment lookups cast to the attachment type they already return, integer literals wrapped in Int32 casts, Convert.ToInt32 applied to values that are already integers, an "as" cast on a parameter of the same type, and double casts through object. They make the code harder to read and hide which conversions actually matter. I want these redundant casts cleaned out of the appointment, contact, mail, task and note writers, with the exported PST content left exactly the same.

Right now the appointment writer takes p_AppointmentItem and runs it through "as AppointmentItem" before assigning it to objMessagingItem. Each attachment pulled from Attachments[indexCount] is cast to TORTEZA.SysMessagingItems.Attachment. The recurrence code passes DayOfMonth and the computed instance value through Convert.ToInt32 and writes the weekday masks as (Int32)62, (Int32)65 and (Int32)127. None of this converts anything. The indexer probably already returns Attachment, the parameter probably already has the target type, and the recurrence values are probably plain ints. The same pattern shows up in the other writers: the RDOMail cast on Items.Add, the casts on attachment indexers, and the "(Object)" hop in the contact code and on EmbeddedMessage.

I only remove a cast when it is an identity conversion or an upcast. The compiler checks this for me: if any expression's static type is not what I assume, the build breaks instead of behaving differently. The "as" is the one to think about. When the static type already matches, "as" cannot turn a non-null reference into null, so dropping it changes nothing. I keep the real narrowing conversions. The (RDOAppointmentItem) and (RDOContactItem) casts on Items.Add stay, because Items.Add probably returns a more general mail type. The contact code still needs a cast from p_messageItem to ContactItem, as its comment says, but it no longer goes through object. The FileUnderId conversion to rdoFileUnderId must stay an explicit enum cast, so only the intermediate int goes.

Values have to survive unchanged. DayOfMonth and Instance should receive the same numbers. The masks stay 62, 65 and 127 for Weekday, WeekendDay and EveryDay. A test should export appointments with absolute monthly recurrences and yearly recurrences using each weekday option, plus items with ordinary, OLE and embedded attachments across the mail, contact, task and note paths. It should confirm the PST output and the saved attachment files match what the code produces today.